The coordinate decoding in this entity parser stores its intermediate values in variables named sery, ser, serty and sert. These names say nothing about what they hold, so anyone reading or maintaining the longitude and latitude conversion has to work out which value is which. The variables should get descriptive names, and the parsed Longitude and Latitude values must stay exactly the same.

Right now the parser builds a signed 32-bit value for longitude from data[1] through data[4], sign-extending the first byte through sbyte. It does the same for latitude from data[5] through data[8]. Each value is wrapped in a java.math.BigDecimal, multiplied by a BigDecimal scale of "0.000001", and the result's doubleValue is boxed into Longitude or Latitude. The logic is fine. The trouble is only that the scale and the value carry the names sery/ser for longitude and serty/sert for latitude. These are unclear and nearly identical, so it is easy to mix up the two axes when editing.

I am giving them names that say the role and the axis: lonScale and lon, latScale and lat. I'm leaving the duplicated scale construction and the BigDecimal round-trip alone. Merging the scales into one shared value, or replacing the arithmetic with a plain double multiply, would be tempting, but the second could change rounding, and neither belongs in a naming cleanup. All four names are locals, so nothing else needs to change. A test should decode fixed byte arrays, including one with a negative high byte, and check that Longitude and Latitude come out exactly as before.